The egg-timer part of this script casts `n[7]` to int three separate times: once to index `unlockTimers` for the write, once to index it for the read-back, and once to label the `Egg.Rarity`. This is noisy, and the three uses can drift apart. The rarity should be worked out once, with the printed output unchanged.

Right now the script builds a `GlobalSettings` with fresh `EggTimers`. It stores `n[8]` into `unlockTimers` at index `(int)n[7]`. It then prints the rarity name by casting that same `(int)n[7]` to `Egg.Rarity` and reads the timer back with the same cast. Nothing is wrong in what this does. The cost is readability: the rarity is computed in three places. If someone later changes the index expression in one spot, for example to clamp it or offset it, the others go stale, and the label stops matching the slot it reports.

I'll pull the cast into one local, `rarity`, just before the settings are built, and use it everywhere. I'm keeping it as an int rather than an `Egg.Rarity` local, because the indexer takes an int and the enum cast is only needed for display. The values and the printed line come out exactly as before. A check only needs to confirm that the output text is the same for a given `n[7]` and `n[8]`.